Code that relies on Unity's plane struct for camera-frustum and on-screen checks, mirror culling and slime simulation breaks when the bare name `Plane` resolves to another type. These checks should compile again and behave exactly as before, so the AI, culling and mirror features keep working.

In `OnScreenCanceller.Canceller` I keep a six-element `savedPlanes` array. `IsTrue` passes it to `CameraVisibility.CalcPlanes` to refresh the frustum planes without allocating, then feeds the result to `GeometryUtility.TestPlanesAABB` together with the tracked bounds. All of that only type-checks if `Plane` means `UnityEngine.Plane`. Once the short name probably points elsewhere, or becomes ambiguous, the field, the array creation and the local no longer match `CalcPlanes` or the `GeometryUtility` call.

I could add a per-file `using Plane = UnityEngine.Plane;` alias, or rename whatever else claims the name. Instead I write the full name everywhere it is used, so each use is explicit. That includes `MirrorCam`, whose public property is itself called `Plane`. `CalcPlanes` and the `MirrorCam.CullListFunc` delegate have to move in step with their callers and handlers. I'll search for any bare `Plane` still left. The test is a clean build with on-screen results that stay the same.